The WinForms test form that drives the fiscal printer (X/Z reports, cash withdrawal, sales, discounts, returns, cancels, storno, non-fiscal text, status, shift opening) casts `str` to `string` every time it writes the printer's reply to `lblLog.Text`. The value is already a `string`, since it comes from a `ToString()` call, so the cast does nothing. It adds clutter to a file that repeats the same logging pattern dozens of times, and it makes readers wonder whether a conversion is happening. Please remove these casts without changing what the form sends or logs.

Every button handler in this form follows the same pattern. It calls a `Printer` method such as `Report`, `Cash`, `Sale`, `Discount`, `TextF`, `Close`, `Return`, `Cancel`, `Storno`, `Text` or `Status`. It calls `.ToString()` on the result, stores that in `str`, and then assigns `(string)str` to `lblLog.Text`. After that it inserts a labelled line into `listBox1` at `indList` and increments `indList`. Where `str` is declared inline it is a `string`, because `ToString()` returns one. In several handlers `str` is declared outside the lines I am touching. It is always assigned from `ToString()`, so it is almost certainly a `string` there too, and I should confirm its declared type before dropping the cast.

Casting a `string` to `string` is an identity conversion. The compiler emits nothing for it, so it has no runtime effect. The problem is only readability: the cast appears around thirty times and suggests the value might be something else. The fix is to assign `str` directly to `lblLog.Text` everywhere.

I could go further. The repeated assign, insert and increment pattern wants a small helper that takes a label and a result. The `Sale` handler also sends the same "Test Товар 2" item seven times in a row, which could become a loop. I am not doing either here. The request is narrow, and a helper would change the shape of every handler and make the edit harder to review. The repeated sale calls are deliberate: the comments say each is a separate call with its own log entry. I am also leaving the argument strings, labels, comments and ordering untouched. Those include the "5" and "6" discount codes, the empty versus "0" arguments to the return's `Close`, and the existing misspellings in labels like "Отмена открыти чека" and "Ануляция". Changing any of these would change what the device receives or what the operator sees.

There are a few edge cases to check. If `str` were declared as `object` or `var` from some other source in any handler, removing the cast would become a compile error rather than a no-op. So I need to confirm every `str` is typed as `string` before making the edit. The same check applies to the handlers near lines 109, 208, 233, 249, 266, 286, 324 and 341, where the declaration lives outside the edited lines. Exception handling also stays as it is. The `try` blocks still stop at the first throwing call, so a failure before `Close` still means `Close` is never sent, exactly as the comments describe.

Nothing else in the project has to change. `lblLog`, `listBox1` and `indList` keep their types, and the `Printer` API is not touched.

There is no behaviour to pin down beyond "identical output", since the compiled code should be the same. If I want a safeguard, a build with warnings enabled will show whether the project compiles cleanly after the edit. I can also compare the compiled IL of the handlers before and after. Otherwise, a manual smoke run of a couple of buttons against a stub or real `Printer` would confirm that `lblLog` and the list box still show the same text as before.